The online invoice code identifies the product (Medi, Signalmik, Khalas and the CX product) and the NAV invoice operation (modify, storno) with bare integers, such as 0 to 3 for products and 3 or 4 for the XML invoice type. These numbers repeat across several switch statements in more than one file, and their meaning lives only in scattered comments or in the reader's memory. That makes the code hard to read, and a mismatch between places is easy to introduce. The branches should refer to these values by meaningful names, and behaviour must stay exactly as it is today.

Today GetProductId reads cAbout.Description and maps "MP" to 1, "SG" to 0, "KH" to 2 and "CX" to 3. Anything else gives -1. The two invoice-checking routines then switch on GetProductId() with literal cases 1, 0, 2 and 3. Each case fills a different table adapter (CheckMediInvoice, CheckSignalInvoice, CheckKhalasInvoice, CheckLorlaliaInvoice) and copies fields such as NavStatus and StornoDoneId into the row. Another file dispatches on pTermek the same way, calling LoadLorsavikSzamla, LoadMediSzamla, LoadDraderelSzamla or LoadLorlaliaSzamla. In the operation mapping, pInvoiceXmlType 3 becomes OperationType.MODIFY, 4 becomes STORNO, and everything else becomes CREATE. Besides the comment above that switch, the only hints are trailing comments like "3-MODIFY".

There is no bug in behaviour here. The problem is that the same magic numbers are spread across producer and consumer code. The producer is GetProductId, and the consumers are the switches here and the pTermek switches elsewhere. Nothing ties them together except convention. If someone reorders or adds a product, every literal has to be found by hand.

I'll switch to the named ProductType and NavInvoiceOperationType enums and cast them to int at each site: ProductType.Medi, Signalmik, Khalas and Drarovel, and NavInvoiceOperationType.MODIFY and STORNO. I still need to confirm that those enums exist with exactly the values 1, 0, 2, 3 and 3, 4, because the cast only keeps behaviour if the underlying values match. Keeping int as the return type of GetProductId and as the type of pTermek and pInvoiceXmlType keeps every signature and caller untouched. Changing them to enum parameters would be cleaner, but it would spread into callers I would have to audit, and values may come from the database or the XML layer as plain ints. A C# switch on int accepts constant-cast enum cases, so this compiles without friction. Once the names carry the meaning, the "3-MODIFY" and "4-STORNO" comments add nothing and can go.

For edge cases, -1 stays as the default for an unknown description, so it should not become an enum member here. Those switches keep their current handling of unmatched values. The pInvoiceXmlType default still falls to CREATE, so values other than 3 and 4, including 1 or 2 if they have any meaning, still produce CREATE. The comment above that switch says exactly this and stays correct. The naming is a little irregular: the CX product is called Drarovel but uses the Lorlalia adapter, and Signalmik maps to LoadLorsavikSzamla. The reason for this mismatch is unclear to me, so I'll keep the existing pairings exactly and not rename anything further.

Besides this file, the pTermek switches in the other invoice file need the same treatment, both the one around line 729 and the one around line 1367, so every consumer uses the same names. I should also search the project for any other literal product or operation checks, such as comparisons with == 1, so the conversion is complete and not partial.

A test should pin down that GetProductId returns the same integers for "MP", "SG", "KH", "CX" and an unknown string as before. It should also check that pInvoiceXmlType 3, 4 and some other value map to MODIFY, STORNO and CREATE. Finally, each product id should still route to the matching adapter and loader. The simplest guard is an assertion on the enum's underlying values, so that a future reorder of the enum fails loudly and does not silently remap invoices.